The two CSV export blocks, the 目标证券 export from _table07 and the 标的证券 export from _table06, build the output file name and full path in locals called `text` and `text4`. Those names say nothing about what the values hold, so a reader has to work out what each one means before touching the export code. I want the names to say what they are: the file name, and the full path passed to the exporter. Nothing the exports do should change.

Each export block does the same work. It builds a file name from a prefix, using _text32 or _text34 in one block and _text29 or _text31 in the other, plus the Chinese label and _creUser.InitDate with a .csv suffix. It then joins that name with a directory, either _text33 or _text30 when set, otherwise _text01, using a backslash. The result goes to FileHelper.ExportCSVFile with the table. Any error comes back through `ex` and is logged with LogHelper.LogException. The only problem is readability: `text` is the file name and `text4` is the full path, and the names hide that. I'll rename them `fileName` and `filePath` in both blocks. The two blocks are probably separate methods, since each declares its own `text`, `text4` and `ex`, so the same names can be used in each without a clash.

I'm keeping this to a pure rename. Pulling the shared name-and-path logic into a helper, or switching to Path.Combine, is tempting, but either one could change behaviour, for example how a trailing separator is handled. That would also be a bigger change than this task needs. The unclear field names like _text29 through _text34 stay as they are, because they are probably used elsewhere in the class. No test should see any difference: the exported file names, paths and error logging stay exactly the same. A quick check that both CSVs still land in the same directory with the same names is enough.